The test for a won battle followed by a quest claim and then the due menu tutorial sets up the victory quest as already completed but unclaimed. It should instead let the battle win itself complete the quest, so it exercises the real win-to-claim flow.

Right now AfterAWonBattleTheCompletedQuestIsClaimedAndThenTheDueMenuTutorialTakesItsTap seeds the player in LaunchSagaPlayer with a "quests" entry for "1" marked progress 1 and claimed false. That presets the very state the test means to check, so it never shows that winning the battle advances the victory quest. If progress-on-win broke, the test would probably still pass, because the claim would find its quest already done.

I'll reduce the setup to PopupsSeen(), leaving the menu tutorials not done, and rewrite the comment to say the win completes the victory quest. The later assertions, including the gold taken with Currency(Gold) and the wait for SAGA_TUT_REPEAT_CHOOSE_BATTLE, stay as they are. I still need to check that a fresh player's victory quest is claimable after a single win, with no other prerequisite. If so, the test then ties together the quest progress from the win, the claim and its gold reward, and the tutorial taking the next tap.